The procedural ground textures blend their layers wrongly. The grass, earth, stone-and-dirt, ploughed-crop and rock generators are meant to fade between layers across a threshold band of a noise value: fully one colour below the band, fully the other above it, with a smooth ramp between. Instead every blend stays stuck partway. Grass is never fully dead or fully grassed, clay and sand always mix, stone never gives way to pure dirt, and the crop's green reaches the furrow troughs. The textures should follow the thresholds their comments describe, so the surfaces get real contrast and clean patches.

Each of these texture functions takes a noise value such as `sod`, `patch`, `n`, `big`, the furrow-weighted `Value` sample, or an `Fbm` sample, and passes it through `Mathf.SmoothStep(a, b, noise)` to get a weight for `Color.Lerp`. The intent is the shader-style smoothstep: the weight is 0 when the noise is below `a`, 1 when it is above `b`, and a smooth curve in between. Unity's `Mathf.SmoothStep(from, to, t)` does not work that way. It clamps `t` to the range 0 to 1 and smoothly interpolates the output between `from` and `to`. The numbers meant as edges end up as the output range, and the noise is used as the interpolant.

The results are off in every case. In the grass function the dead-to-grassed weight is confined to the range 0.25 to 0.65, so no pixel is ever pure dead or pure grassed. The grazed overlay always adds at least 0.55 × 0.8 of `grazed`. The `rafts` value never drops below 0.6, which puts `rough` at 0.36 or more everywhere. `Earth` always mixes clay and sand between 0.3 and 0.7. The stone blend never goes below 0.3, which contradicts the comment that says a pixel can be pure dirt. In the crop function the green weight is at least 0.55 × 0.6 even where `furrows` is zero, which contradicts the comment that the green never reaches the troughs. The moss on the rock is applied at a weight of at least 0.68 × 0.5 everywhere.

The fix is to turn the noise into a clamped 0 to 1 parameter with `Mathf.InverseLerp(a, b, noise)` and then ease it with `Mathf.SmoothStep(0f, 1f, ...)`. Together these match shader smoothstep exactly: `InverseLerp` clamps, so values below `a` give 0 and values above `b` give 1, and `SmoothStep` between 0 and 1 applies the cubic ease. A small shared helper would read better and would guard against the same mistake later. Still, there are only seven call sites, and writing the composition out keeps each line readable without sending the reader to another definition. I keep all the thresholds and the multipliers that follow (0.8, 0.6, 0.5) unchanged. Only the mapping is wrong, so tuned values such as 0.25/0.65 now mean what they appear to mean.

The edge cases are mild. Every band has `a` strictly less than `b`, so `InverseLerp` never divides by zero. Noise outside the band now clamps cleanly to 0 or 1, which is exactly the saturation the patches need. Tiling is not affected, because the periods and seeds of `Fbm`, `Value` and `Hash` stay the same and only the mapping from noise to weight changes. The lines that do not use `SmoothStep` also stay as they are: the raw `Value` lerp between `stone` and `bright`, the `Hash`-based spoil lumps and joints, and the speckle multipliers.

The textures will look noticeably different, with stronger contrast and cleaner patches. Any baked or cached copies of these textures probably need regenerating, and art tuned against the old washed-out look may need another look. Any other `Mathf.SmoothStep` calls in the project that use edge-style arguments may have the same problem and are worth checking.

A test should pin down the mapping at fixed points: a noise value below the lower edge gives weight 0, one above the upper edge gives 1, and the midpoint gives 0.5. At the texture level, an `Earth` pixel whose `n` is below 0.3 should come out as clay apart from any spoil lump. A stone pixel whose `big` is below 0.3 should match `dirt` apart from the speckle factor. A crop pixel where `furrows` is zero should contain no `grazed` contribution.